The 1688 shop category model only describes a flat list. It cannot hold nested subcategories, and its name ties it to Ali. A new RenrafenAPI shop-category response needs to return categories with their children. The same entity should serve both the 1688 data and that response.

Today `offerCategoryList` holds `AliShopCatEntity` items. Each item has string count and id fields but no way to express a category tree. Hierarchical category data can't be deserialized into it, so any nesting would be lost. I want one category type that both the existing 1688 shop response and the new Renrafen shop-category response, whose `data` is a list of these, can share. So I'm renaming it to the more neutral `ShopCatEntity`. I'm adding a self-referencing `children` collection rather than creating a separate child-category class, because the nodes at every level have the same shape.

`children` may be null or empty for leaf categories, just as `offerCategoryList` can be. Callers should treat both cases as "no subcategories". Every reference to `AliShopCatEntity` elsewhere in the project still needs to be found and updated after the rename. A test should deserialize a nested payload and check that the child ids and counts survive at depth. It should also check that a leaf without `children` still parses.